The supply lookup form (frmOrd_ConsultaInsumos) shows each supply's code, description, unit and IVA type, but not its cost. When someone is picking a supply for an order, they have no way to see what it costs without leaving the form. The lookup should also show each supply's cost as a money column, right-aligned with thousands separators and two decimals. The existing columns should still fit in the grid. The IVA lookup form has a related gap: its percentage column shows plain unformatted numbers, and it should display them the same formatted, right-aligned way.

Today the form's grid gets its rows from a query over OpeIns that selects OpeIns_Cve, OpeIns_Des, OpeIns_Uco and OpeIns_Iva, aliased aIns, aDes, aUco and aTiv. A WHERE on OpeIns_Cve LIKE @Tip applies unless modTip is 4. The grid's table style builds each column through the private helper Columna, which sets the mapping, header, width, NullText and ReadOnly. There is no way to give a column a number format or alignment. The cost is missing for two reasons: the query never selects OpeIns_Pco, and no column style maps to it.

I will add OpeIns_Pco AS aPco to the select list, between the unit and the IVA fields. I will also give Columna an optional format string that defaults to empty. When a format is passed, the helper sets col.Format and right-aligns the column, so every other call keeps the same behaviour. I could instead build a separate DataGridTextBoxColumnNoActiveCell inline just for the cost column, but that would duplicate the helper. The IVA consulting form has its own copy of Columna and needs the same formatting for its aPor column, so I am making the same optional-parameter change there too.

The new cost column takes 80 pixels with the format #,##0.00. To make room, Descripción shrinks from 380 to 340 and Unidad from 70 to 80... correction, Unidad shrinks from 80 to 70. The total width becomes 590, up from 560, so I still need to check that the grid width holds it without a horizontal scrollbar. A null OpeIns_Pco still shows as blank because NullText is empty. Any test should check three things. The query returns an aPco column whether or not the modTip filter applies. The cost renders with two decimals, right-aligned. And the columns without a format keep their default alignment.